The master document window needs to print the results of its last run. For that, the result view controller must be able to fill a separate print lister with a given set of commands exactly as they stand, without going through a live run. The controller also no longer builds against the current API. Message addresses and data are read from the message list in a way the list no longer supports. The DORLENEX info type has a new name, and so do the read-only and write-only direction values. The results on screen and on paper should look the same as they do now.

Today this controller fills its AdvancedLister only from the commands it receives while a run is in progress. The master window now keeps the commands of the last run, and its print support builds a second AdvancedLister with its own MasterResultViewController. That second controller needs a way to take a finished list and display it. I will add a small public method that clears the lister, stores the list as m_command_items, and sets RowCount to its count. The virtual-row drawing that already exists then takes over, so the printed rows come out of the same code as the rows on screen.

I am not copying the list. The window already owns m_command_list and keeps it for exactly this purpose, so holding the reference is enough. Clearing first matters because a print lister may be reused. An empty list just gives zero rows, which the drawing code should handle the same way it handles an idle screen.

The compile breaks come from the API changes. The indexer of MasterMessageList probably now returns a more general item type that has no Address or Data. Every place that needs those fields will go through GetItemAsMasterMessage(index) instead. That affects drawing the message address, GetI2cMsgAddrBytes, the Tx data count, and the sub-message position calculation. Calls that only pass the item on, such as DrawMessageFlags, or only test its type with "is MasterMessageTx" or "is MasterMessageRx", can keep the plain indexer. Casting at each call site would also work. The accessor on the list is clearer, though, and probably matches how other callers are moving.

The other two breaks are renames. RootFolder.DorlenexInfo is now a MasterDorlenexInfo, so the local variable changes type. The direction values are now WRITE_ONLY and READ_ONLY. The filtering rules stay as they are: reads skip write-only fields, and writes skip read-only fields.

I want to keep the ten-bit address logic exactly as it is. The first message with a ten-bit address, and a ten-bit message that follows a seven-bit one, both get 2 address bytes. A repeated ten-bit address gets 1. The lookup at index - 1 is only reached when index > 0, so the new accessor is never called with a negative index. In the sub-message position code, the existing comment says transmit_pos exceeds msg_start_pos by at least one. Only the way the address is read changes there, so the unsigned subtraction still cannot wrap.

For tests, I want to print a stored run that mixes seven-bit and ten-bit messages, including a repeated ten-bit address, and compare the address byte counts and highlighted positions with the on-screen view. A Dorlenex read should still leave out write-only fields, and a write should leave out read-only ones. When a read fails, its rows should show names without values. Showing an empty list should give an empty lister without throwing. Calling the new method twice should leave only the second list's rows.